The survey pages test `Display_Type == 20` as a bare number to decide when a submitted survey offers Review/Edit or "Edit Survey" mode. The meaning of 20 is unclear from the code. Replace it with the named "Ask a Question" display type so the intent is readable and behaviour stays the same.

In this file the magic number 20 appears twice. One check puts the page into review mode when the action label is "Edit Survey", which makes NextUnansweredQuestion restart from the first question and first section. The other sets surveyAction.Text to "Edit Survey" for submitted surveys. The list page repeats the same literal when it chooses between the summary and the Review/Edit action sheet. Nothing in these places says what 20 means. If the two files drift apart, the navigation and the edit mode could disagree without anyone noticing.

I'll compare against `(int)Statics.SurveyDisplayType.Ask_A_Question` and not a local constant, so both pages share one definition. I still need to confirm that this enum value is 20, because otherwise behaviour changes silently. The cast is needed because Display_Type is compared as an int. The comments that still mention "Display_Type 20" can stay, since they explain the value. A test should pin down that a submitted Ask_A_Question survey shows "Edit Survey" and gets the Review/Edit choice, while other display types go to the summary.